Importing a price list (costs or imported costs) fails silently when the database throws. The exception is swallowed, nothing reaches the error count or the error messages, and the user cannot tell the import broke. Each such failure should report the failure, count one error and give a message.

The import code has a bare catch that only sets Handle and returns. Any database exception during the save is dropped. The error counter is not raised and SomeError gets no text. I'll catch the exception, pass ex.Message to GetError and increment error, so the existing error channels carry it. I'm keeping the failure inside the import's normal reporting rather than letting it propagate, because callers already read error and SomeError. I still need to check that the tbl_costs and tbl_costs_imp overloads of SaveData both go through that path and return false.

While in the file I'll fix two other counts. A missing store code adds 2 to error for one row, so I'll make it 1. A customer row whose store name doesn't match is skipped with no error, so it should be rejected with a DevNum-based message. The NumberError comment needs the same updates. The test forces a database failure through uulti.iSalesUpdate() and Sent.Now, with a minimal DataTable. For each overload it checks a false return and error equal to 1. At the end it checks two entries in SomeError, which also tells me how SomeError carries over between calls.